Each camera's record in the admin console cannot yet hold what the newer camera workflow needs. That includes whether to connect over HTTPS and on which port, the function ID that comes with an app file, and whether the app file was picked automatically or by hand. Code elsewhere also expects shorter names for the CGI send stages and a way to split a combined return code into its class and detail through this type. There is also a bug: a KMS server 4xx or 5xx error is not reliably reported with the HTTP status code.

The per-device class stores camera identity and progress: version, MAC address, serial number, and the CGI stage held in m_SendCGIType. A new device starts at eSendCGIType.ParamGet. All string members start as strInitString. A static helper packs a return code as class in the upper 16 bits and detail in the lower 16. Further down, a KMS server response handler reports only 4xx and 5xx as detailed errors. It does this by dividing a code by 100 and checking for 4 or 5.

The defect is in that handler. It divides nStatus and ORs nStatus into the detail half. The comment next to it says the raw HTTP status belongs there, with a 404 giving (28041 << 16) | 404. The HTTP status here is probably nResCode, and nStatus is probably some other result value. If so, the hundreds-digit test is run on the wrong number. Real 4xx and 5xx responses can then fall through to the else branch, and the detail a caller reads is not a status code. I will switch both the test and the packed value to nResCode. I will keep the rest of the handler as it is, including the shift by ErrKMSServerResponse.

For the new per-device data I am adding plain fields with get/set properties, in the same style as the existing members. HTTPS becomes a bool plus a port string, stored as a string like the other text fields. The function ID of the app file is a string. The automatic-selection and manual-selection states are two bools. I initialise the two new strings to strInitString so they start the same way as m_SerialNo and the others. The bools default to false, so a fresh device means plain HTTP and no app file chosen yet.

Other code refers to the send stages as Length, AddApp and Get. Renaming the existing members would break current users, so I am adding aliases instead: Length equals Max, AddApp equals AppEntry, and Get equals ParamGet. Because the values are shared, one switch cannot use both names of a stage as case labels, since they would be duplicate labels. Enum ToString may also return either name for a shared value. Nothing should depend on that text, and I still need to check whether anything logs stage names.

Callers that hold only this device type also need to pull the class and the detail out of a packed code. I am adding static GetDllErrClass and GetDllErrDetail that delegate to AcApplicationCtrl's versions, so the split logic stays in one place. I still need to confirm that those methods exist, are reachable from here, and that the name AcApplicationCtrl resolves to the class and not to the enclosing namespace of the same name. The companion changes elsewhere are separate and need nothing extra from this class.

A test should give the handler a 404 and a 503 response code while the other status variable holds an unrelated value. The class part should equal ErrKMSServerResponse and the detail should equal the HTTP code. A 200 or 302 should take the non-error branch. Another test should check that a new device has HttpsNo and KmsFuncIdData equal to the init string, all three new bools false, and SendCGIType equal to both ParamGet and Get. A last test should pack a class and a detail with the existing helper and read them back with the new static accessors.